The usage statistics manager names every private field and private helper method with an "anc" prefix (for example the lock objects, the sending flag and the random-string helper). This does not follow the naming used across the rest of the codebase, makes the class harder to read, and adds noise when reviewing changes to the statistics code. The private members should use plain, conventional names: camelCase for fields and PascalCase for methods. Behaviour must not change, and the public surface must stay exactly as it is: UniqueProcessID, ProductID, AddUsageInformation and ClearUsageInformation.

UsageStatisticsManager is a static class. Its static constructor creates two lock objects, builds the statistics endpoint from MainApplication.ServicesBaseUrl, wraps the command credentials in SecureStrings, sets the default product ID to Communicator, registers a certificate validation callback on ServicePointManager, and generates a GUID as the process ID. Every one of these private fields starts with "anc", and so does every private helper: ancTryAddConsoleInformation, ancGetRandomString, ancCheckSendByDate, ancGetSecureHash, ancGetMD5Hash and ancValidateServerCertificate. The meaning of the prefix is unclear, and it is the only thing that makes this class look different from ordinary C# code.

The work is a rename and nothing else. Fields drop the prefix and start with a lowercase letter: locker, delayLocker, consoleInformationAdded, serverURL, commandsUser, commandsPassword, commandsCodificationPassword, uniqueProcessID, productID and sending. Methods drop the prefix and keep PascalCase. I considered an underscore prefix for fields. The rest of the class already uses bare camelCase for locals such as sbInfo and wdpClient, so plain camelCase fits better and keeps the change small. I'm also keeping the existing "URL" and "ID" casing instead of switching to "Url" or "Id". Changing that would grow the change and risk touching names that other code depends on.

The main risk is collisions between the new names and names already in scope. The property ProductID and the field productID differ only in case. C# is case-sensitive, so that is legal, and the getter and setter will refer to the field without ambiguity. The same applies to UniqueProcessID and uniqueProcessID. The anonymous delegates attached to wdpClient.Error and wdpClient.GotResponse take parameters named sender and e. Neither clashes with sending or locker, so the captured fields still resolve to the statics. I still need to check the parameter list of AddUsageInformation and the locals in the send method for anything named productID, sending or locker. If one exists, it would silently shadow the field after the rename.

Every reference has to move along with its declaration. That covers both lock sites on locker in the send path, the lock in ClearUsageInformation, the lock on delayLocker in CheckSendByDate, and the reads and writes of sending in the guard and in both delegates. It also covers the delegate construction in the static constructor, which names the validation method directly. Because all of these members are private, no other file should refer to them. Nothing else should need to change, unless something reaches them by name through reflection. I'll search the solution for the old "anc" names to confirm that.

The shapes of the generated data must stay the same. The XML for events and for the console start entry, the poster parameters ProductID, ProductVersion, Data, Action, RanVal and Hash, and the way the hash input is put together are all untouched. Only the identifiers that feed them change.

For tests, the build itself catches most mistakes, because any missed reference fails to compile. Beyond that, a test should check that an event added through AddUsageInformation still carries a ProcessID equal to UniqueProcessID. It should check that setting ProductID is reflected in the console entry. It should also check that ClearUsageInformation empties both stored strings and resets the console flag, so the next event adds the console information again. A check that the sending guard still blocks a second send while the first is in progress would confirm that the renamed flag is wired the same way in both the Error and GotResponse paths.